A rope whose tail is left free (the inspector's "connect to point A" unticked) should be created and hang from its tip alone. Today, creating such a rope probably fails partway through. Free-tailed ropes need to build a full chain of nodes, with the tail not tied to anything.

In RopeCreator, after the lower node gets its Rigidbody2D, the code goes straight on to wire the holding point's physics. It calls holdingPoint.GetComponent<Rigidbody2D>() with no check. When connectToPointA is false, there is probably no holding point at all. So the call most likely throws a null reference, and the rope is left unfinished. The fix is an early return once the lower node has its body and holdingPoint is null. The chain is kept, and only the tail anchor is skipped. I prefer this to forcing a dummy anchor, because a free tail really should hang loose. While in that method, NodeRelativePositionB is declared as a Vector2 while its partner A is a Vector3. That drops B's z before the distance and link-size maths, so I am making it a Vector3 as well.

The test sets connectToPointA to false and ties a weight at A to a balloon at B. It then checks two things. The rope must have more than two RopeNode components, which proves the chain was fully built. "Node 0" must also have a null targetTranform, which proves the tail is not bound to anything.